Calling InsertChildSorted on the tree-view list box currently throws NotImplementedException. Its only caller is the outline code of frmFMBZuordnung, the Zentralmandant assignment window, so any path through that code crashes. The method should add a node with the given caption under a parent node, or under the list box itself for the top level. Siblings should stay sorted by caption. It should return a usable, non-null handle for the new node, so that further children can be hung below it. The list box should show the outline with each level indented. A parent that is not a node of this outline should give a Null handle, not an exception.

Today InsertChildSorted only throws, with a message saying it would insert a node below hParent sorted by caption and return the new handle. The callers expect a real handle back, both to pass in as the next hParent and to check against Null. So every node needs an identity that a SalWindowHandle can wrap. The list box itself stands for the root. I could keep plain data objects or indices, but a handle over a non-window object is probably Null or unusable. So I make each node a small private Control subclass that holds its child list and the bBereich value. The Control's Text property holds the caption. The outline root is one such node, held as a field.

To insert, I resolve hParent. If it is the list box I use the root. Otherwise it must be a node object that can be reached from the root. A foreign window or a node from another list box gets SalWindowHandle.Null. The new node goes after every sibling whose caption compares less than or equal to it, using a current-culture comparison. That keeps equal captions in insertion order. After that I rebuild Items completely: clear the list, then walk the tree depth-first and add each caption indented by three spaces per level. Rebuilding is simple and correct, and the outlines here are small. Patching the list in place would mean working out flat positions for nested nodes.

A test should cover these points. Top-level nodes come out sorted, and equal captions keep their order. A child appears directly under its parent with deeper indentation, after that parent's earlier children. The returned handle works as the parent for the next insert. An unknown parent handle gives Null and leaves Items unchanged.